Looking up work-item hooks for the simulation component depends on a hard-coded special case that builds SimulationCoreController directly, outside the per-component controller registry. The simulation should be resolved through the registry like every other component. Its module controller must stay FormJSController, and its work-item hooks must come from SimulationCoreController.

Right now GetWIManagementComponent compares the component name with torneToWebSimulation, ignoring case. On a match it news up a SimulationCoreController and sets its ControllerContext. Any other name goes to GetComponent<IWIManagment>. The special case exists because the registry maps the simulation only to FormJSController, and that controller probably does not implement IWIManagment. If I just deleted the branch, the lookup would return null for the simulation. Pointing the registry entry at SimulationCoreController instead is not an option either, because the module controller lookup still needs FormJSController.

My plan is to let a registry entry name several controllers, separated by commas, with the first one that implements the requested interface serving it. GetComponent then splits the name and picks the first resolvable type assignable to T. After that, GetWIManagementComponent collapses to a plain call to GetComponent. The registry's doc comment should describe the comma convention. A test should pin down that GetModuleController returns FormJSController for the simulation and that GetWIManagementComponent returns SimulationCoreController.